The loops that walk the automata's state tree use a misspelled loop variable, "chieldState", in several places: ProcessAutomata, ProcessConnections, the recursive part of ProcessStateConnections, and ProcessState, including one of the doc comments. The typo makes the code harder to read and search, and it tends to spread as people copy these loops. I want the spelling corrected to "childState" everywhere it appears in this file. Behaviour must stay exactly the same. Shapes dropped on the Visio page, their layout, and the connections between them should not change at all.

Each method that walks the state tree iterates over a Children.Values collection. ProcessAutomata does it on automata.MainState, ProcessConnections does the same, ProcessStateConnections does it on fromState, and ProcessState does it on its state argument. Each names the iteration variable "chieldState". Inside the loops in ProcessAutomata and ProcessState that variable picks the master: StateMaster when Children.Count is 0, another master otherwise. It is then passed to FillStateShape or to a ProcessState call, and finally used as the key in the stateToShape map, while the loops in ProcessConnections and ProcessStateConnections only pass it to ProcessStateConnections. The name is simply misspelled. Nothing is wrong with the logic.

I am renaming the identifier and not restructuring anything. ProcessAutomata and ProcessState contain almost the same drop-and-fill loop, so it is tempting to fold them into one helper while I am here. They differ, though. One drops on automataPage and the other drops on currentShape and calls currentShape.Layout(). The recursive call also goes into the "SW_StateGroup" sub-shape. Merging them would be a behavioural refactor, not a cleanup, and it belongs in a separate change that can be reviewed on its own.

The rename is purely local. Every occurrence is a foreach loop variable whose scope is that loop's body, so nothing outside it can refer to the name. No field, parameter, or method signature changes, and other files cannot be affected. I still need to make sure the new name does not clash with anything in scope at each loop. Because this is C#, a local that shadows another local or parameter in an enclosing scope is a compile error. None of the surrounding parameters are called childState: they are automata, automataPage, fromState, state, currentShape, and the third parameter of ProcessStateConnections. So that should be fine, but the build will confirm it. I will also correct the doc comment in ProcessState that says "Define type of the shape for the chieldState". After that I will search the file for any remaining "chield" so the spelling is fully consistent, including comments in the part of ProcessStateConnections I am not touching.

The one edge case is a partial rename. If any use inside a loop body keeps the old spelling, the code will not compile. That would be caught immediately, rather than producing a silent mix of names. The recursive calls need the same care: ProcessStateConnections(childState, true, automataPage) and ProcessState(childState, stateShape.Shapes.get_ItemU("SW_StateGroup"), automataPage) must pass the renamed variable, so the recursion still descends into the same children.

A pure rename does not need a new test, but existing coverage should show that nothing moved. Converting a sample automaton with nested states should still drop shapes at the positions computed from counter % 5 and counter / 5. Leaf states should still get FillStateShape, and composite states should still recurse. stateToShape should end up with the same entries, so ProcessConnections finds every shape it needs to connect. If there is a sample conversion, comparing the generated document before and after would confirm that the output is the same.